The application's queries are written in a dialect that MariaDB does not accept as-is, so they need translating before they run, while the schema scripts run on a fresh database must stay untouched. The test database name should also be configurable, so separate test runs do not share one database.

Every query goes through Command, which hands the SQL text unchanged to a MySqlCommand along with the positional @0, @1… parameters. I'm adding a rewrite step there, so Scalar, Execute and anything else built on Command get translated in one place and callers don't change. The catch is the schema bootstrap: when information_schema reports no tables for the current database, it runs each *.sql file in the folder, in order, through Execute. That path probably goes through Command too, so the scripts would be rewritten as well. They are already plain MariaDB DDL and could be damaged by the rewrite.

Rather than adding a flag to Command or Execute, I'll open one connection with Open() and run each script's text directly on it, skipping the rewrite. This also reuses a single connection for all files. The script contents are passed through unchanged and no parameters are attached. On the test side, WebFactory should read FENRANIA_TEST_DB and fall back to fenrania_test, using that name both for the DROP and for the connection string. Tests should check two things: a rewritten query returns correct results, and an empty database is still set up from the scripts.